In the XnaUI slider, Value sometimes fails to match the item shown at the centre. This happens after a re-layout in Near mode, and when a snap-to-nearest animation is still running. It also happens when the slide animation reaches its target. Value should always reflect the centred item once the slider settles.

In the layout path, after MaxTransformX is recomputed, Near mode calls only SelectNearValue. The other modes first call SelectValue(LastValue, false), which restores the transform to the previous value. So in Near mode the snap starts from whatever stale transform the old layout left behind, and may land on the wrong item. I'll restore LastValue first in Near mode too, then snap to the nearest item. In the touch-release path for Near and OnlyAnimationNear, Value is set from CalcCenterSliderValue right after SelectNearValue. If that call leaves IsSelectNearValue false, probably because an animation toward the target has started, then Value gets computed mid-flight. I'll return early in that case instead.

Because of that early return, the animation update has to set Value itself. When Transform.X reaches TargetX, I'll assign Value = CalcCenterSliderValue() before the TouchCaptureFinished handling, so listeners see the final value. A test should check three things. After a resize in Near mode, the previous value is kept. Value does not change partway through a snap. Value matches the centred item by the time TouchCaptureFinished fires.